Several test classes each handle the program's modal dialogs their own way. CustomersLookupsTests keeps a private WhenShown, and VoucherTests uses an ad hoc timer. Tests can hang on a window nobody answers, or leak windows and timers into the next test. Every test that drives the forms should get the same answering of dialogs from the shared base, so each test stands alone.

CustomersLookupsTests has a private WhenShown(Of T). It starts a 50 ms timer that looks in Application.OpenForms for the first form of type T, waits until that form is visible, disposes the timer and runs the action. ProgramTest now provides a protected WhenShown with the same shape and the same signature. That version also records T in Awaited, so the always-running Answerer leaves that window alone instead of closing it with Cancel. It also picks the first visible form of T rather than just the first one found. If I keep the private copy, it shadows the base method, skips that bookkeeping, and the Answerer would probably close the window before the test's action runs.

So I am deleting the private helper. The existing calls in this class should then resolve to the inherited WhenShown with no other edits, and that still needs checking.

The tests here should still pass with the base answerer running from the constructor on. The lookup windows they wait for must be acted on by the test, not cancelled by the answerer.